The dialog tests that click buttons through the test helper do nothing when the button cannot yet take focus, so the tests do not exercise the handlers they mean to. Clicks should fire reliably. The cash-value test should also enter an amount below the total.

The Clicar helper finds the Button by caption among all descendants of the panel and calls PerformClick. PerformClick does nothing while the control cannot yet receive focus. In these tests the dialogs are driven from an on-open callback, so the button probably is not focusable at that point. The click then silently does nothing, and Confirma and Cancela never reach their handlers. Forcing focus or showing the form differently would be fragile. Calling the protected Control.OnClick through reflection raises the Click event directly, whatever the focus state. A comment on the helper should explain why it avoids PerformClick.

In the FrmValorDinheiro test, Tocar(d, "bt05") is replaced by setting txtValor's Text to "5" directly. That makes the intent explicit: the value is below the total of 10, so Confirma should produce the message that Mensagem captures. Then Cancela closes the dialog. Now that clicks really fire, the test should pin down that this message text appears. Other tests that use Clicar probably need a check that they still hold once their handlers actually run.